In the Sistema TS management form, selecting a document gives no readable preview of the receipt or invoice. The operator cannot check the shop header, the customer fiscal code, the item lines with expense type, the total, the date and the receipt or invoice number before sending. The form also cannot encrypt a fiscal code with the certificate the submission requires, and values from the previous selection stay on screen when another document is loaded. The form should show a centred text preview, encrypt fiscal codes and start each selection clean.

Today the form builds the precompilata XML into TextBox27, but nothing renders the selected document as a human-readable receipt. Probably other routines in the form, or the designer wiring, expect list-filling and selection helpers that do not exist yet. My first step is to give the form what it needs to compile and to show and send a document. I want a preview routine that writes into TextBox10, an encryption function for fiscal codes, and a reset routine. The list routines (RiempiLista, FixLista, SelezionaDaLista, RiempiListaDettaglioDocumentoVariazione) start as empty bodies, so their callers resolve, and I fill them in later.

For the preview I build one string and assign it at the end. Each header line uses the shop fields: RagSociale, Indirizzo with Nciv, CAP, Comune and Provincia, PivaP, CodFiscP, Telefono and RegMinSanITCA. Each line is centred by prefixing NumMaxCaratteri (22) minus half its length in spaces. I compute that with CInt, so odd lengths round. A line longer than 45 characters gives a negative count, the loop does not run, and the line simply starts at the left margin. That is acceptable. After the header comes the customer fiscal code from TextBox20 between dashed rules, then one pair of lines per DataGridView2 row. The first line of the pair is the quantity (column 2) and the expense type (column 4). The second is the description (column 1) and the price (column 3), padded by a Select Case on the string length so the euro amounts line up.

There are edge cases in that padding. Quantities longer than 4 characters and prices outside 4 to 7 characters match no Case, so Carattere keeps whatever the previous branch set. The grid values are read with ToString, so an empty cell would fail, and I should check how the grid gets filled. The total is summed as quantity times price, padded by the length of ControlloDecimali(f), and printed with ControlloDecimali(Math.Round(f, 2)). The date is the first 10 characters of DateTimePicker1.Value.ToString, which depends on the culture's date format. The footer branches on TextBox21. Any value other than "1" prints receipt number, cash desk and a closing greeting. "1" prints an invoice number from TextBox23.

For the fiscal code I load SanitelCF.cer from Application.StartupPath into an X509Certificate2. I take its public key as an RSACryptoServiceProvider, encrypt the ASCII bytes with the second argument set to False, and return Base64. I keep it a Public Function because the sending code outside this form will probably call it too. Any failure, such as a missing certificate file, returns an empty string rather than throwing. Callers therefore have to treat "" as an error and not send it. I still need to look at where the result is consumed.

ResetSelezione clears the detail textboxes (TextBox2 through TextBox33 as listed), unchecks CheckBox9 and clears DataGridView2's rows. I call it before loading another document, so no stale line items leak into the preview or the total. Clearing the grid rows directly assumes the grid is not data-bound. I need to confirm that, because Rows.Clear would throw on a bound grid.

Tests should pin down a few things. For a known set of shop fields and two grid rows, the preview text should match the expected centring, the column padding and the total. The footer should differ between TextBox21 = "1" and any other value. Crittografa should return non-empty Base64 when the certificate is present and "" when it is absent. After ResetSelezione, every listed field should be empty, CheckBox9 unchecked and the grid row count zero.